The Lexmark embedded device controller only works through the cloud registration path. That path needs the API server list, registration PINs and several data-layer, mapper and resource pieces that this build probably does not have. As a result, Lexmark devices cannot be added, registered, unregistered or configured here. Administrators need to do all four by talking to the device directly with its administrator credentials. The serial number should be read from the device. A device whose serial number is already registered should be refused. The application package folder comes from the LexmarkPackagePath app setting, relative to the program folder.

Today every Lexmark action goes through the cloud flow. CreateAsync clears ModelState before checking IsValid, so that check sees no binding errors. It then branches on the communication mode and throws InvalidOperationException for anything other than Automatic or Manual. Register loads the copier through GetById, maps it with EmbeddedMapper.MapRegisterLexmark and fills in APIServers. UnregisterAsync looks the device up by PIN through GetDeviceRegistrationByPinAsync. Configure and ConfigureAsync read the copier with refresh: true. The ConfigureAsync success reply joins LexmarkStrings.Updated with a calendar-permissions notice. All of this leans on repository containers, HtmlHelpers, OutputProviders, Web.Resources and the Dto EmbeddedMapper, which I expect this build cannot supply.

I don't want to throw the cloud flow away. I'll keep it behind a LEXMARK_CLOUD_REGISTRATION conditional and give each action a direct-to-device body in the other branch. The usings that only the cloud code needs go under the same condition. With both view-model namespaces imported, CreateViewModel is ambiguous, so I'll alias it to the EmbeddedDeviceLexmark one. The alternative would be to stub the missing cloud services. That would only hide the gap and still leave no way to install the application on a device.

The new paths work as follows. Create builds an EmbeddedCopier of type LexmarkEmbedded and validates it. This time ModelState is honoured rather than cleared. With automatic registration, the serial number comes from GetIdentityInfo on the device. The duplicate check by type and serial runs before Register touches the device. Without automatic registration, the typed serial number is checked and the device is left alone. RegisterAsync also reads the serial number from the device. It refuses it only when another copier, with a different DeviceId, already holds it, so re-registering the same device still works. The serial number and host are written to the copier, and UpdateEmbedded runs, only after the device registration succeeds. Unregister removes the application from the device and leaves the copier stored. ConfigureAsync stores the new host only when the device accepted the settings. Every action that loads a copier returns HttpNotFound if it is missing or not LexmarkEmbedded.

Two small helpers keep this tidy. One builds the registration info from host, credentials, client services URL, log level and the unlock flag. The other resolves the package folder from the app setting against AppDomain.CurrentDomain.BaseDirectory, with "LexmarkPackage" as the default. Unregister passes no client services URL, since nothing is configured then.

Other code has to move with this. LexmarkService needs a non-cloud implementation of GetIdentityInfo, Register, ConfigureAsync and Unregister over the device's web glue services. LexmarkInfoResult has to derive from the BrareTra ValidateResult so that Merge accepts it. The settings file paths should use Path.Combine so that a package path ending in a separator still works. The log-level XPath needs to point at the logLevel element, otherwise the chosen level is never written. Some Validate methods set Result = true; I'll drop that and rely on the default ValidateResult. I still need to check that the default reads as success, because the new flow requires copier.Validate() to succeed. The views _Register, _Unregister, _Configure and _CustomConfiguration need a look to confirm they exist and fit the view models.

Tests should cover these cases:
- Create refuses a duplicate serial number both with and without automatic registration, and does not call Register on the device in either case.
- RegisterAsync accepts the copier's own serial number and refuses one held by a different DeviceId.
- No UpdateEmbedded happens when device registration or configuration fails.
- A non-Lexmark or unknown id yields HttpNotFound.
- The package path falls back to the default folder when the setting is absent.